Validation in this command looks at only the first six input channels of the device. A user audio input or background event assigned to a higher channel is never matched, so devices with more inputs are handled incorrectly. Every input channel the device has should be considered.

Right now both loops, the one matching userAudioInput.InputChannel against vi8.InputChannels and the one comparing a background event's first zone assignment, stop at a hard-coded 6. Any channel at index 6 or higher is never matched, even if the device exposes it. Also, if a device ever had fewer than six channels, indexing vi8.InputChannels[i] would probably throw. Bounding both loops by vi8.InputChannels.Count fixes both problems and needs no new constant. The comment above the first loop has to drop its claim that only six channels are checked. The 1-based channel numbering in messages stays as it is.

The background loop still reads only the first zone assignment, and its comment warns that an empty assignment list fails there. I am not touching that. Tests should cover an input assigned to the seventh channel being found, and a device with fewer than six channels not throwing.